The Message model keeps per-side flags for deletion by sender and by recipient, but nothing uses them. Today there is no way to get the conversation between the signed-in member and another member with the member's own deleted messages left out, and no way for one side to delete a message without taking it from the other side too. Members need a conversation view, newest first, where deleting a message is one-sided.

The Message model already carries From, To, When and the DeletedBySender and DeletedByRecipient booleans, but nothing reads or sets those flags. Callers would have to build the two-direction query by hand each time, and a plain delete would remove the record for both people. I want a static fetch that takes the other person's id and builds the current user's reference from the user service's CurrentUser.Id. It ORs two ANDs: mine-to-them where DeletedBySender is not true, and theirs-to-me where DeletedByRecipient is not true. I use Is.NotEqualTo(true) and not equality to false, so records whose flag was never written still match. The backend returns no order I can rely on, so I sort by When descending in memory and materialise the result.

For deleting, I set the flag on whichever side the given person is and then call Update instead of removing the record, so the other member keeps it. A message from someone to themselves would get both flags, which is right. A person who is neither side only leads to a plain update. From and To may be null, so they need a check first. Tests should check that a one-sided delete hides the message for the deleter but not for the other member, and that the order is newest first.